Code that connects to a repository folder, local or on a network share, depends directly on the concrete UNC authenticator class. That makes it hard to substitute or test. The authenticator should be usable through a small abstraction that can connect to a given share path and disconnect.

Today UNCAuthenticator takes its share name through the constructor, and Connect() takes no arguments. Disconnect() returns an int. An abstraction that callers can depend on needs Connect(string path) and a void Disconnect(), with Connect throwing ConnectionFailureException when the folder can't be reached. So I make the class implement that interface. I add a public Connect(string shareName) that stores the share name and then calls the existing Connect(). I don't change the parameterless Connect, which existing callers and the new tests still use.

I can't change Disconnect's return type without breaking callers that read the int. So I implement the interface's Disconnect explicitly and have it call the public Disconnect, dropping the result. One edge case: Connect(string) overwrites the shareName field. A later Disconnect therefore acts on the most recently connected share. Tests should check that connecting through the interface reaches the share and that an unreachable share throws.